The shared component classes live in a bare CommonClasses namespace and pull in recFM, which makes them awkward to compile and test on their own. Move them under a Jalvotia-prefixed namespace. Also, replaceVersions should not overwrite a child's version id with null when no latest version is recorded.

Right now this file sits in the CommonClasses namespace and has a using for recFM that nothing in it seems to need. I want every shared class under Jalvotia.CommonClasses so that a separate test project can reference them cleanly. The root-version file and the API classes file move the same way. Every consumer that says "using CommonClasses" has to be updated, and I still need to check which other files rely on recFM before I drop it. While I'm here, replaceVersions only skips a version whose versionLatestId is exactly "". If that field is null, for example after JSON deserialisation, the check passes and childVersionId gets set to null. Testing with string.IsNullOrEmpty covers both cases. I'll also change the doc comment to say "is set" so it matches.

The lookup into rootVersions still throws when a childVersionId is missing, and I'm leaving that unchanged on purpose. I could default versionLatestId to "" everywhere it is created instead. But the guard is local and doesn't depend on every producer doing that. A test should build a small assembly with the test helpers. It should check that a child whose version has a null latest id keeps its id, and that a child whose version has a set latest id gets it rewritten.